CreateObject in our vault helpers always marks a new object as single-file. That is wrong for non-document objects, for objects with no files, and for documents with several files. Only a document with exactly one file should be flagged single-file, so that created objects have the right file mode.

Right now CreateObject passes true as the single-file argument of CreateNewObjectEx no matter what it is creating. The check-in argument is also true, and the access control list is null. So a project or customer object, a document created with no source files, or a document with several files all get created as single-file. That is wrong for all three, and it can probably be rejected or give a malformed object. The flag should describe the actual object: object type 0, the document type, with exactly one source file.

I'll compute that condition locally. I use a property pattern on sourceFiles, which also covers the null default without a separate null check. The call otherwise keeps check-in true, the null ACL and the no-refresh ObjVerEx wrapping, and I'll update the comment to match. Tests should cover null files, zero, one and two files for type 0, and one file for a non-document type. Only the type-0, one-file case should pass true.